BlocksPanel is hard to read and risky to change. Its locals have names that say nothing (flag, num, num1, shapeBlock1, listBlock2) or mislead (forEachCol for a dice index), and it is full of redundant casts to UnityEngine.Object, double and Vector3. Someone reading the push chain, the level-fail check or the swipe and tap handling has to decode all of it before they can trust an edit. I want the class rewritten to read clearly, with descriptive names and without the noise, while the game behaves exactly as it does now.

BlocksPanel runs the tray of incoming shapes. GenerateNewBlock rerolls sDice up to 100 times to avoid repeating lastBlock, commits the roll with GetRollByIdx, then instantiates the block from blocksDictionary. UpdateBlockList moves each block left and decays speedUp back toward 1. It clamps the first block against leftBorder and pushes each later block so it does not overlap the one before. If an unbroken chain of pushed blocks runs past rightBorder, it calls LevelFailed. UpdatePanelInput handles the touch and mouse presses and the swipe and tap gestures that call GenerateBlockInstantly. AddBlock places a new block at addOrigin and pushes it clear of the previous block.

The logic is fine. The problem is how it reads. The same name flag means "all blocks pushed so far" in one method and "a touch started a press" or "the tracked finger was found" in others. num holds a left gap in one place, a reroll counter in another and an overlap in a third. shapeBlock1 is really the previous block. forEachCol is a dice index. key is just a second copy of idxValue. On top of that, every null check goes through explicit UnityEngine.Object casts, every float comparison is widened to double, and Vector2 touch positions are cast to Vector3 by hand. I will give each local a name that says its role: allPushed, pushedThisFrame, found, leftGap, leftEdge, previousRightEdge, previousBlock, newBlock, gap, diceIdx, blockName, rerolls. I will also rename the AddBlock parameter to sBlock and drop the key alias.

Removing the casts has to keep semantics. BoxCollider converts implicitly to Collider, and Vector2 converts implicitly to Vector3, so those casts only add noise. The null checks are the subtle case. Writing `selectedBlock != null` still uses Unity's overloaded equality, which treats destroyed objects as null, but only if the static types involved derive from UnityEngine.Object. ShapeBlock is probably a MonoBehaviour, so I should confirm that, and check the declared type of InlayGamePanel.selectedBlock, before relying on it.

For the float literals, the comparisons against 0 and 1 are unchanged. The double 0.10000000149011612 is exactly the float 0.1f, so that threshold stays identical. For 0.15 against 0.15f, no float value falls between the two, so the results match. One place is not strictly bit-identical: the right-border sum in UpdateBlockList used to be evaluated in double and will now be evaluated in float. The difference is at most a rounding step. It only matters when a block sits essentially on the border, where the next frame settles it anyway, so I accept it, but I want to be aware of it. I am keeping the structure as it is: no extracted helpers and no reworked conditions. This stays a rename-and-clean pass that is easy to review against the current behaviour.

Nothing outside the class should need to change. All the renames are locals or a parameter name, and C# callers of AddBlock pass it positionally. I should still search for any named-argument use of sBlock1, just in case.

Testing should pin down behaviour rather than the text. Generated blocks should never repeat lastBlock unless the 100 rerolls run out. The first block should be clamped at leftBorder. Overlapping blocks should be pushed apart. LevelFailed should fire only when the whole chain is pushed and the last block crosses rightBorder. A leftward or short horizontal swipe, or a tap under 0.1 on both axes, should add a block only below BLOCK_ADD_LIMIT. AddBlock should start new blocks with speedUp 2 and resolve any overlap with the previous block.